When a batch plot is set to print a drawing's sheets by their sheet size, an A3 sheet should go out with whatever print format the user picked for A3 sheets in the batch plot dialog. That means the printer and paper size configured for that format. Today the per-size format choice does not reliably reach the actual print. Users who route A3 sheets to a dedicated A3 plotter can end up printing on the wrong device or paper. The per-size choice must be honoured for every sheet.

The batch plot form has five per-size format combo boxes, comboBoxFormatA0 through comboBoxFormatA4. Their designer-assigned Name values are unclear: cbOtherDruckbereich, cbOtherFormat, cbOtherMassstab, cbOtherDrucker and cbOtherIP. Those names look like the print area, format, scale, printer and IP selectors, not per-size format choices. Anything that finds or stores these controls by Name probably confuses them with those other controls. The suspects are settings persistence, lookup by sheet size, and restoring selections. The A3 box, named cbOtherDrucker, could then be read or overwritten as a printer selector, and the format chosen for A3 would be lost before plotting.

I want to give each box a name that reflects its size: comboboxA0 up to comboboxA4. I prefer this to changing the code that looks controls up by Name. The field names already say which size each box belongs to, so the Name should agree with them rather than work around them. I still need to check every place that uses the old Name strings, such as saved settings and Controls lookups. Any such place has to follow the rename, or previously saved choices will silently stop loading.

The test pins down the end-to-end behaviour. It configures an "ISO A3" format whose printer is "Plotter A3" and whose sheet format is A3. The drawing, Plan.idw, has a kA3DrawingSheetSize sheet, and its plot cell is set to the "by sheet size" default value. The test picks "ISO A3" in comboBoxFormatA3, runs BtnAusführen_Click, and waits for PlotWorker to finish. The print record must then hold exactly one line with the drawing path, "Plotter A3" and "kPaperSizeA3". That checks both that the right format was picked and that its printer and paper reached the print.